Two problems in the colour picker. When the colour is set from outside while the user is not dragging, the picker's sliders, swatches and RGB/CMY values keep showing the old colour until something else refreshes them. Also, searching filters with a library selected searches the wrong library, or the whole catalogue, instead of the one the user picked. Both should show what the user expects.

SetHsi skips updates while UserDrag is set. Otherwise it queues a dispatcher callback that writes the hsi field directly. This is deliberate, so ApplyColour does not run. But it also means PropertyChanged never fires, so bindings on Hsi, Hue, Saturation, Intensity, SaturatedColor and the RGB/CMY properties stay stale. I still want to bypass ApplyColour, so I won't route the write through the property setters. Instead I'll raise OnPropertyChanged for each derived property inside the same callback, right after the field is written, so the notifications see the new value. I'll update the comment to match. A test should set a colour externally and check that each of those names is raised. It should also check that nothing is raised while UserDrag is true.

In the search branch, the selected library is found by matching l.UserId against SelectedFilterLibrary. The selection is probably a position in the Libraries list, not a user id, so that match picks the wrong library or none. Looking it up by position with ElementAtOrDefault fixes this. An index outside the list, including -1, gives null, and the existing null check then falls back to all filters. The UserId 0 "whole catalogue" rule stays as it is. I still need to confirm how SelectedFilterLibrary is bound. A test should pick a library whose UserId differs from its index and check that results come only from that library.